On the IP station side tab, if the repeat-times or paging-number combo has nothing selected, saving the tab writes -1 into that setting and wipes out the stored value. An empty combo should leave the stored setting unchanged, so a user's earlier choice survives leaving the tab, saving and reopening the file.

Today the save path for the insel2 tab copies each combo's SelectedIndex straight into its row column. For cboRepeattimes and cboPagingNo that means a combo with no selection writes -1 into ch_insel2_repeattimes or ch_insel2_pagingno, and the comment there even says so. A combo can probably be empty after switching stations or opening a file whose value is out of range. Leave then fires and overwrites a good stored value with -1, which then goes into the saved file.

I guard those two assignments so the column is written only when SelectedIndex is not -1, and I update the comment to match. I considered clamping -1 to 0, but that would invent a value the user never chose. Repeat times is still saved in Random mode. cboPagingtype is still written unguarded; whether it can be empty needs its own look. A test should choose a station, clear each combo, leave the tab, save and reopen, then check that the earlier values are still there. It should also check that a real selection is still written.